On the Try Reading page, the three letter tiles under "Head" are built without any position, so they probably all sit on top of each other. They should sit side by side like the bridge letters in Learn to Blend, and both pages should stay consistent.

TryReading builds three `Letter` buttons named Letter1 to Letter3 under the `HeadsLayout` object. It ties `LetterWidget` and `BackgroundWidget` to the same `UIWidget` and sizes each to 160 by 160, but never sets `localPosition`. LearnToBlend repeats the same loop under "Bridge" with one extra step: it places each tile at 250 * (i - 1) on x, giving -250, 0 and 250. The two copies have drifted apart, and that gap is the bug. I'll move the loop into one private helper on the partial `Scene` class that takes the parent and returns the array, and have both pages call it. That keeps them in step, rather than just adding the missing line to TryReading.

I still need to check whether `HeadsLayout` positions its own children at runtime, since that would override or clash with these offsets. A test should check, for both pages, that there are three letters with the right names, x offsets of -250, 0 and 250, a widget size of 160, and the letter and background widgets being the same object.